Prefab entries can only list script types. Unlike scene entries, they cannot give a script the field values its inspector would set, including references to the object itself or to an object under its root. Templates that depend on such settings therefore come up wrong. Prefab entries should accept the same "Type Field=Value" form that scene entries take.

Today the prefab loader splits each entry's script list on commas. For each name it resolves a type from the game assembly, falling back to "UnityEngine." plus the name in the stubs assembly, and calls GetComponent on it. No values get through. The scene loader already parses "Type Field=Value", so the same logic would otherwise live in two places. I am pulling that parsing into a shared Scenes.Give that both loaders call. Give resolves the type and returns null when it is unknown, so the prefab loader keeps its warning. Give also gains non-string values through Convert.ChangeType with the invariant culture, properties as well as fields, and "@"/"@path" references resolved from the object's root. It deactivates the object while setting values so the script sees them before it wakes. One catch: Give resolves stub types through the GameObject assembly by their full name, not with a "UnityEngine." prefix, so a prefab entry naming a bare Unity type probably stops resolving. I need to check the prefab table for such entries.

There are edge cases. Commas still separate scripts, so a value cannot contain one. An "@path" that Find cannot resolve will throw rather than warn. Tests should pin down that a prefab script receives a converted value and an "@" reference before Awake runs, and that an unknown type still logs the warning.